The burn verifier mishandles source paths. A folder entry, whose name part has no dot, makes path qualification throw, so burning and verifying a folder, even an empty one, cannot succeed. A relative path is rebuilt from extension fragments instead of its directory and name, and a path starting with a backslash gets a drive letter without its colon. Source paths should resolve to correct full paths.

In the qualifying routine I split the path at the last backslash into tmp_dir and tmp_name, then take the extension from tmp_name at LastIndexOf("."). Folder paths end with the separator added earlier, so tmp_name is just "\\" and LastIndexOf returns -1, and Substring(-1) throws. I only compute tmp_dot_ext and tmp_ext when a dot is present, and leave them unset otherwise. The relative branch has a second bug: after switching into the original directory and reading the resolved current directory back, it appends tmp_ext and tmp_dot_ext, giving something like "C:\x\.txt.txt". It should append szOriPath and tmp_name. I still need to check that szOriPath and szCurPath fit together there for both "src" and "..\src". Separately, when the path starts with a backslash, the drive prefix is Substring(0, 1), which drops the colon. Taking two characters gives "C:".

The tests should check that "src" becomes the current directory plus "\src\", and that "..\src" becomes the parent plus "\src\". They should also check that the current directory is restored afterwards. An end-to-end burn of an empty folder should finish with code 0. That also depends on the verifier's enumeration failing cleanly instead of carrying on after an exception.